When a table has more rows than its MaxCount allows in one network, the surplus row gets a SiteId column error, but IsValid does not add anything to the caller's error list. Callers that report failures from that list show no reason even though validation fails. The over-limit error should appear in the list like other validation errors.

Today IsValid counts rows per network in perNetworkCounter. When a row pushes a network past MaxCount, the code sets a column error on SiteIdColumn with the "can only have N row(s)" text and sets ret to false. It never adds to myErrorList. The summary comment even records that the third row (with MaxCount 2) is not added. So any consumer of the error list sees a failed validation with no matching entry. My fix is to add an E_ERR_Error entry to myErrorList in that same branch. It uses saverow.Id, the message read back from GetColumnError on SiteIdColumn so both stay identical, and columnName set to SiteIdColumn.ColumnName so the error can point at the column.

I could have gathered column errors from all rows after the loop. Adding the entry at the point of failure is simpler and matches where the neighbouring table classes set the column error. I am also updating their MaxCount branches the same way, keyed on TagColumn, and I am correcting the comment here. The detailed-validation branch is untouched. A test should use MaxCount 2 and three rows in one network. It should check that IsValid returns false and that exactly one error lists the third row's Id, the SiteId column name and the message. A second network's rows must stay unaffected.